The test game needs a skeletal mesh package whose export data carries lazy arrays. Those arrays store absolute file offsets, so whoever writes the data has to know where the first export's bytes will land in the built file. Today that position is computed only inside the package writer's build step and can't be read from outside. Test fixtures need a way to get it.

Build in PackageWriter computes a local headerSize as 36 plus, for Version >= 68, 16+4+8, and otherwise 8. The first export's data follows the header. A serialized lazy array begins with the absolute file offset just past its end. To write one by hand in a test fixture, I need the header size before Build runs. The mesh package in the game writer is the new caller: it makes the mesh the first export so its data starts right after the header. It then writes each empty lazy array's offset as header size plus the current data length plus 5, which covers the offset's own 4 bytes and a one-byte zero count.

I'll expose the same expression as a public HeaderSize property and have Build read from it, so the two can't drift apart. Hard-coding the constant in the fixture would break silently if the header changes. The comment describing the fixed layout moves onto the property. The value still depends on Version, so it is only correct if Version is set before anything reads it, and it only describes the first export's position. The mesh-dump test checks the result end to end: the pyramid loads with 4 points, bones Root and Tip, and a zero-error reference pose.